In the graph window, changing the Y2 combo box without pressing Apply already affects sampling. If Y2 is set back to None, samples stop getting a Y2 value and the exported CSV ends up with rows that are missing a column. Sampling should follow only the applied selection.

The sampling code in the graph form checks `comboBoxY2Value.SelectedItem` against `GraphValueItem.None` to decide whether to read Y2. It then reads the value for `_selectedY2Item`, which is only set when Apply is clicked. So the visible combo state and the applied state can disagree. If the user picks None without applying, Y2 points stop being added while the header still says X,Y1,Y2. The fix is to gate on `_selectedY2Item` itself, so both the decision and the value come from the applied choice. Changing Apply to update the combo eagerly would defeat the point of an explicit Apply.

For the test, I extend the existing export test. After applying a Y2 item, it sets the Y2 combo's SelectedIndex to 0, which is None, and does not apply. It then moves the axis and exports. Every data row should still split into exactly three fields, the Y1 column should stay 75, and the last Y2 value should be greater than the first.